The disk-space check before developing a roll estimates the typical photo size by sampling recently saved frames. The sample size is tied to the comparison thumbnail's width constant, so resizing that thumbnail would quietly change the estimate. The sample size should stand on its own.

Before developing, this code loads the rolls, flattens their frames, and keeps sizes greater than zero. It caps the sample with Take(CompareWidth) and averages it, falling back to 12 MiB when no sizes are known. It then multiplies the result by the photo count. CompareWidth is the comparison bitmap's width in pixels. The drag code now divides by it to turn points into bitmap pixels, and its comment speaks of 200 bitmap pixels. So the constant probably holds 200, and the sample cap only happens to match it. A pixel width has no connection to how many frames the average should use. If someone later changes the thumbnail resolution, the disk estimate would shift without anyone noticing.

I'm setting the cap back to a literal 200 and making the comment state the count directly, so today's behaviour stays the same. I'm not adding a separate named constant, because this is the only place the count is used. The other cleanups turn magic numbers into MaxZoom and the key constants. Those are real shared values, which is why they get names and this one does not. A test should check that the average uses at most 200 positive sizes and skips frames with zero size. It should also check that the 12 MiB fallback applies when there are no sizes.